The team panel decides when to split into two columns by comparing the player count against `ScrollHost`. That name says nothing about player counts. The switch to two columns should happen once the team has more than 10 players, and the code and comment should say so plainly so the rule is easy to read and to change.

In DrawTeamPanel, `maxCols` is 2 when `total > ScrollHost` and 1 otherwise, and the comment above the method repeats that name. The same constant also sets a shop section index, the vote-history cap, a star-polygon point count, a shift in a cache key and an ascension threshold. None of those are related to each other. Tying the team column split to that shared name is misleading. It also means that if someone retunes any one of those uses, the panel layout quietly shifts. The intended threshold is 10 players, so I write the literal 10 in both the comparison and the comment. The layout stays the same: `colsW` still takes `maxCols` from this check.

I don't add a new shared constant, because that would just recreate the coupling. The matching `cols = total > 10` check in the other team panel code, and the other uses of the same constant, get the same literal so they stay in step. A test should check that 10 rows give one column and 11 rows give two.